When a layout's sort columns or grouped columns are compared against another layout with the same columns in the same order, the change flags should come out false. Right now they can stay true from an earlier difference. That wrongly reports the layout as changed.

The comparison checks whether other.SortColumns and SortColumns have the same count. If they do, it uses SequenceEqual, which is order-sensitive, and sets SortColumnsChanged to true only on a mismatch. The grouped-columns block follows the same pattern with GroupedColumnsChanged. Neither block ever writes false when the sequences match. Unless the flags are reset somewhere before this point, and that still needs a look, a true value from a previous comparison survives an equal comparison. I'll assign the negated SequenceEqual result directly, so both outcomes are written.

The branch where the counts differ already sets the flag to true, so it stays as is. The paths where the collections themselves are missing probably also need checking for stale values. A test should compare two differing layouts, then two identical ones on the same object, and expect false. It should also confirm that the same columns in a different order still count as changed.